Code that records or checks how a teacher handled a student's action uses several different names for the same outcomes, such as Ignored, Undone, Done, Dealed, Succeed and Failed. I want one consistent set of handling states across the project, so these checks agree and the build compiles.

The Logger builds two lists from the lecture's action records. The first holds teacher actions that target a student action whose DealedState is anything but Ignored. The second holds student misbehaviours whose DealedState is Ignored. Elsewhere, other code compares DealedState against Undone, Done and Dealed, and sets it to Succeed or Failed. These are overlapping names for a few real outcomes, so one place can set a state that another never checks. I am collapsing them to a single vocabulary. The untouched outcome becomes None. A correct deal becomes DealedCorrectly, a wrong one DealedWrong, and an ignored one DealingIgnored.

In this file, I only need to swap Ignored for DealingIgnored in both filters and keep each comparison as it is. I will not add new filtering rules here. The same rename has to reach the action classes, the tutorial/deal counter and the writing-animation check. While I am in there, I will also replace the OpenCvSharp Action alias with System.Action in the UI files. A test should mark a misbehaviour as DealingIgnored and check that it lands only in the ignored list. It should also check that a teacher deal whose target is DealedCorrectly or DealedWrong is logged as a deal.